When a user picks a value for a cell from a picker, and the resulting edit is cancelled at a refusal prompt, the pick should simply be dropped. Today the code assumes an edit command always comes back. After a cancel, the cell must stay exactly as it was, with no error.

In this pick handler I read the active cell and resolve its cell type, falling back to UniversalCellType. I ask that type for the EditingData of the picked item. Then I pass spread.CreateCellEditCommand(data.Value, data.Formula) straight into CommandManager.Execute. CreateCellEditCommand can now return null when the user cancels at a refusal. Handing that null to Execute is probably an error, or at best an undefined no-op. So I keep the command in a local and return early when it is null.

I return rather than fake a failed result. The existing failure branch shows result.CustomData as a refusal reason. A cancel is the user's choice, not a refusal, so it needs no message. The other callers of CreateCellEditCommand, such as the ordinary edit commit, still need a look, because they probably face the same null. A test should cancel the prompt during a pick and check that the cell value and formula stay unchanged and that no refusal message appears.